When an experiment participation record that is already participating is updated, for example with a new variant or segment, the target state is not refreshed. Switching participation should first clear the old target and then apply the new one, so stale variant targeting does not linger.

Today the method saves the old participation value and then overwrites Participation, VariantId and SegmentId. When participation is true it calls ProcessActivatedExperiment, passing whether this is a new activation. It never calls UpdateTarget. So when a record that was already participating moves to another variant or segment, whatever targeting came from the old assignment is probably never torn down, and the new assignment is never pushed to the target.

My fix: if oldParticipation is Participate, I set Participation to NotParticipate and call UpdateTarget while the old variant and segment are still on the record. That retracts the old state. After assigning the new values, I call UpdateTarget again inside the participation branch, before ProcessActivatedExperiment. I do the teardown before the fields change because the old ids are needed for it. The NotParticipate-to-NotParticipate path makes no UpdateTarget call. A test should check that re-participating with a different variant triggers a removal using the old variant, then an apply using the new one. It should also check that leaving participation only does the removal.